The console harness only accepts commands one at a time from standard input inside its main read loop. Nothing else can feed it a command such as "click m_BeginBtn", "drag 0 1", "key W" or "wait 19.9" and have it behave exactly as if typed. We want automated tests that play the game through those same commands. Each command should behave the same way it does at the prompt: an unknown command is reported, and a frame runs after a valid one. That keeps the tests honest about what a player can actually do.

Right now the main loop reads a line, splits it on spaces with empty entries dropped, and skips blank input. It then dispatches on the first word: click with one argument, drag with two, key with a parsable KeyCode, wait with an invariant-culture double, and show with no arguments. Anything else prints "unknown command: " plus the line and skips the frame. A recognised command ends with Engine.Frame(). All of that logic sits inline in the loop body, so the only way to drive it is through Console.ReadLine. A test would have to redirect stdin or copy the parsing, and a copy would drift from the real rules.

I'll move the body into a public static method that takes one line and keeps the exact same behaviour. The loop's continue statements become returns, so blank lines and unknown commands still skip the frame. The loop then just calls this method until it sees "quit" or end of input. Quit handling stays in the loop, because it controls the loop and then calls Engine.Quit(); it is not a per-line action. One alternative is to make the test helpers call Click, Drag and Input.Press directly, since those are already public. That would bypass the word-count checks, the KeyCode and number parsing, and the frame that follows every command. Tests would then pass on sequences a user could not type, or behave differently because they skip the frame.

Once the line handler is the public entry point, Click, Drag and Shown no longer need to be public. I'll make them private so tests go through the typed form. Before I do, I need to check that nothing else in the project calls them. The new test helper calls the command method rather than Click, Drag or Shown, and reads Synthesis slots directly, so it shouldn't depend on them.

For tests, the commands should pin down a few things. A click on a shown button takes effect. "wait" advances game time, so a twenty-second timer has not fired at 19.9 seconds but has fired after five more. "key W" reaches the input layer. Drag between slots merges or refuses as the game rules say. Every accepted command runs a frame, so UI text reflects state afterwards. A blank or malformed line should change nothing. Because the engine and PlayerPrefs are process-wide, the tests should run without parallelism and relaunch the scene with reset statics each time.